Two problems in the port connector. First, a packet's cached decoded text can go stale once processing assigns the packet's type, so the wrong text shows. Second, a failure during the read operation is silently swallowed. Users should see correct decoded text and an error message when reading fails.

In the packet-processing routine, the totals device comes from AddDeviceStatistics(0), and the packet's type is then set further on. The decoded text depends on that type. If p.DecodedTime already holds text that was cached before the type changes, it probably stays and gets displayed unchanged. The simplest fix is to set DecodedTime to null at the start of processing, so the text is rebuilt from the final type. The other option is to find every place the type is assigned and invalidate the cache there, which is easy to get wrong. I still need to check that a null DecodedTime really causes a recompute and does not get shown as empty.

In the read routine, catch (Exception) is empty. Any failure vanishes, and the cursor is reset afterwards with no explanation to the user. I'll capture the exception and show ex.Message in a MessageBox, using Application.ProductName as the caption and an error icon. The cursor reset stays after the catch block, so it still runs when reading fails. Tests should check two things: decoded text reflects the packet's final type, and a forced read failure brings up the message and then restores the default cursor.